When the app runs on Mono, searching by date in the search form breaks. Date validation relies on a MaskedTextBox feature that Mono does not implement. Checking the typed date needs to work there. An impossible date such as a 31st in a short month should still get the "Data incorreta." message and stop the search.

In the date branch of frmPesquisar, I switch txtDiaPesquisar to IncludePromptAndLiterals so the text reads as dd/MM/yyyy. I then call ValidateText() and treat Nothing as an invalid date. Mono does not implement MaskedTextBox.ValidateText, so that call fails there. Validation only works under .NET, and the date search is unusable on Mono.

IsDate on txtDiaPesquisar.Text reads the same dd/MM/yyyy text under the current culture and returns False for an impossible day. That keeps the same rejection path: the message box, then SelectAll and Focus on the field. It needs no platform check or reflection. Afterwards, DateValue still reads the same text, so the two agree.

One edge case is a partly filled mask with prompt characters, which IsDate should probably reject. I still need to confirm that on Mono. A test should feed an impossible day and check for the "Data incorreta." message, then feed a valid date and check that the search goes ahead.